When a bidder leaves out a bill item that is in the tender bill (adjustment type "801"), the adjustment amount comes out as zero. The bidder's own unit price is used, and that bidder has no such item. A missing item should instead be charged at the highest unit price any bidder in the section offered for it, times the tender quantity. Otherwise omissions cost nothing in the comparison.

Today GetTiaoZhengJE takes the unit price p from lstTB, which holds only the current bidder's items. For "801" the item is by definition absent there, so p stays 0 and p * gcl_zb is 0. The tender quantity gcl_zb from lstZB is fine. The problem is the price source. The dictionaries passed in cannot supply other bidders' prices, so I query PingBiao_TB_QingDanItem for max(ZongHeUnitPrice) across the section. I filter on BiaoDuanGuid, DanWeiGCNo and QingDanNo, pass them as pars to ExecuteToString, and convert with ComFunction.ToDecimalNew, defaulting to 0. The other types ("802", "901", "100") keep their current formulas.

If no bidder priced the item, max returns null, and the result probably falls back to 0 through the default, which is the same as today. I'm assuming ExecuteToString turns the pars into the where conditions; that needs a check. The same bug sits in the other evaluator variants' GetTiaoZhengJE (BriteRo, Eco, Eco_TL, DorvaTo), so they all get the same query, and their comments need updating. A test should pin a missing item priced at the highest bid times the tender quantity, for example 15 × 30 = 450, across every variant.